The generated client proxy for the WebService interface does not reliably return what the server sent back. Every call builds and dispatches its own request message, but the result is then taken from the proxy's shared message instead of the reply to that call. Depending on how the channel handles messages, callers get a stale value, a default, or a cast failure after the server has already done the work. Each proxy method, from sector and route lookups to Ping, should return exactly the result of its own call, including when several calls run at the same time.

Each WebService method in this proxy follows the same sequence. It fills `__localMessage` with the interface name, method name and parameters, calls `FinalizeMessage`, hands it to `this.__ClientChannel.Dispatch`, reads "Result", calls `__localMessage.Clear()` and returns. The read is the step that goes wrong. It uses `this.__Message.Read`, `ReadInt32` or `ReadBoolean`, while the message that went out and came back through `Dispatch` is `__localMessage`. How `__localMessage` is built is outside the methods I am changing. It is probably a per-call copy of the template in `__Message`, and that is the reason the two can differ.

The reply for a call lands in the message that was dispatched. Reading from `__Message` therefore reads a different object, which may hold nothing, a leftover from an earlier call, or data written by another thread using the same proxy. The comment above the sector-list read already states the effect for typed results: a reply of the wrong shape throws at the cast, after the server has finished the call. For the scalar results, `ReadInt32` and `ReadBoolean`, the same mismatch is worse because it can return a plausible wrong value with no error.

The fix is to read the result from `__localMessage` in every method. The code offers other options. I could drop the local message and send `this.__Message` directly, or guard the shared message with a lock. Both would bring back the shared state that the per-call message seems meant to avoid, and a lock would also serialise every call through the proxy. Reading from the message that made the round trip matches how the request side already works, and it keeps `__localMessage.Clear()` correct, because that now clears the message that was actually used.

Some cases need care. Each read must keep its existing type and streaming format, for example `typeof(string[])` with `(RemObjects.SDK.StreamingFormat)3` for the field-list method, and `StreamingFormat.Default` for the `TGSetor[]`, `TGRota`, `TGPacman[]`, `FormaIcone` and `FormaTipoVeiculo` results. Ping sends no parameters but still reads a boolean "Result", so it needs the same change. Because the read happens before `Clear()` in every method, the result is taken before the message is emptied, and that order does not change.

There are about twenty methods with this pattern and the fix is the same in each. I will go through the whole file so none keeps `this.__Message` on the read side. Any asynchronous begin/end pairs, or other proxies built the same way, probably have the same flaw and still need a look. If the file is regenerated from a template, the template also needs the fix, or the next regeneration will bring the bug back.

A test should use a fake channel whose `Dispatch` writes a known "Result" into the message it receives. It should then check that an int method, a boolean method, a single `TGRota` method and an array method each return that value, and that a second call on the same proxy does not return the first call's result. A concurrent test, with two threads calling different methods on one proxy and each checking its own result, would confirm that the shared message no longer affects results.